Importing selection list value texts from Excel goes wrong once the import table carries its own columns behind the sheet's. The description, id and sequence are then read from the wrong columns. The value-text import must keep finding the sheet's last three columns.

CreateAttributeLookUpItemValueTextsFromDataTable takes the description column as the table's column count minus three, with id and sequence right behind it. That holds only while the sheet's columns are the last ones. ExcelImporter now appends its own columns after the sheet's: the five review flags (HasWrongCell and the others), SystemSheet and SystemRowIdx, all listed in SystemColumnNames. With those present, "count minus three" points into the system columns, so the description, id and sequence are read from the wrong places.

I count only the columns whose names are not in ExcelImporter.SystemColumnNames and subtract three from that, which needs the Utils using. This relies on the system columns coming after the sheet's, which is how GetImportTable builds the table. I could have hard-coded the number of appended columns, but the shared name list stays correct if it grows. The ImportContainer is still sized from the full column count, and that probably needs a look. The project-structure ReadRow already filters the same way. A test should import a three-column sheet and check that description, id and sequence land on the right value texts.